Applying a bundle can quietly spend up to a chosen amount of gold (hard currency) to cover a shortfall in its cost. I want a bundle to apply only when the player already holds its full cost, and to be refused otherwise, with no gold top-up.

Right now ApplyBundle takes a bundleId and a maxHardCurrency, serializes both into the JSON body, and posts it to the bundle endpoint. Its comment says the server spends the cost and gives rewards when the player can afford it, using up to maxHardCurrency gold for any shortfall, and answers 409 otherwise. RequestBundle in PlayerPersistenceManager passes that value on and defaults it to 0. I could keep the parameter and always send 0. That leaves a knob whose only useful value is zero, and any caller could still set it. So I'm removing the parameter from ApplyBundle, dropping the field from the posted body, and updating both doc comments to say the bundle applies only when the cost is already held.

RequestBundle also loses its optional maxHardCurrency argument. Any caller that passed it positionally or by name will then fail to compile, so I need to track those callers down. The server side probably also needs to stop accepting gold for a shortfall; that still needs a look. A test should check two things: the posted body contains only bundleId, and a player lacking the cost gets a 409 that reaches onError with no gold spent.